The DataViewer chart code still uses the charting library's old names for legend layouts, legend positions and title alignments, such as Landscape, Layout3x3, Portrait, the Inside… legend positions and the Inside… title alignments. It also imports the Tools namespace twice. The library we build against now uses different names, so this file needs to compile against it again. Every settings index a user can pick for title position, legend layout and legend position should still give a sensible placement, and the legend layout toggle should still switch between two layouts.

Three small helpers in this file turn an integer setting into a library enum. TitlePosition returns a ChartTitleAlignment. LegendLayout returns a LegendBoxLayout. LegendPosition returns a LegendBoxPosition. Each one also has a fall-through default. There is also a toggle, wrapped in chart.BeginUpdate/EndUpdate, that flips LegendBoxes[0].Layout between Landscape and Layout3x3. These identifiers, the Inside… alignments and positions, and Portrait, are probably no longer part of the library's enums. The other chart files are also being moved to names like HorizontalRowSpan, so I will align this file with them.

For legend layout, Landscape becomes Horizontal, Portrait becomes Vertical and Layout3x3 becomes HorizontalRowSpan. Automatic keeps its name. The other files also use HorizontalRowSpan where they used Grid, so that seems to be the multi-row choice. The toggle now switches between Horizontal and HorizontalRowSpan. Its structure stays the same: the check is on LegendBoxes[0], and the change is batched in a single update.

Title alignment is harder. The Inside… variants have no direct counterpart that I plan to use, so I map each to its plain edge form. Index 8 gives TopCenter, 9 gives TopRight, 10 gives BottomRight, 11 gives BottomCenter, and the default gives BottomLeft. As a result, 8 and 1, 9 and 2, 10 and 5, and 11 and 4 each produce the same alignment, and the inside-versus-outside difference is lost. I accept this for now rather than invent a new offset scheme. Index 7 still has no case of its own and falls through to the default, as does anything above 11. The comment changes to say BottomLeft instead of InsideBottomLeft.

For legend position, I rename the Inside… values to Graph…: TopLeft, TopCenter, TopRight, BottomLeft, BottomCenter and BottomRight. The old InsideCenterTop for index 7 has no obvious Graph counterpart. I send it to GraphTopCenter, which matches index 1, and the default becomes GraphBottomCenter. Index 5 still has no case and gives the default. The comment names GraphBottomCenter. I could have remapped or removed the duplicated indices, but stored settings and UI lists probably depend on these integers. Keeping every index valid with a nearby placement is less disruptive than renumbering.

The file imports ElvaRo.WPF.Charting.Tools twice. I remove both imports. That only works if nothing here still refers to a type from that namespace, so I need to confirm that by building the file. The other files change their own enum values, such as AxisWheelAction, RectangleZoomMode and Highlight, on their own. Nothing here depends on them, but the project only builds once all of them are updated. The UI that lists these indices probably still shows labels like "inside center top". Those labels need a look so they don't describe placements that no longer exist.

A test should call each helper for every index from 0 through 11, plus one value beyond the last case. It should check the exact enum returned, including the fall-through for title index 7 and legend-position index 5, and the intended duplicates. It should also check that calling the toggle twice from Horizontal leaves the layout at Horizontal, and that a single call from any other layout sets it to Horizontal.